The game room scripts no longer compile. The rebuy screen's class is declared in two separate files, so members such as the game room reference and the failure handler clash. Several scripts import a namespace that no longer resolves, and the rebuy request hands non-long balances to long fields. The project needs to build again without changing rebuy behaviour.

Right now GameRoom_Rebuy is declared as a plain class in two files. One holds the slider, the rebuy request and OnRebuySuccess/OnRebuyFail. The other holds gameTable and the free-chips screen. Both also declare gameRoom, and OnRebuyFail probably exists in the other half too. The cleanest fix is to make both declarations partial, since they clearly describe one component. Each member then stays in only one half: gameRoom in this file, and the failure handler in the other, which I still need to check. Merging the files into one would also work, but it would churn serialized scene references for no gain. The `using Vegas` lines in this script and in the invite, observers and similar scripts import nothing that resolves, so they go.

When the rebuy request is built, Cashier.availableCashBalance and Cashier.chipBalance are probably no longer longs. PutLong rejects them, so I cast explicitly. The edge case is that any fractional part is dropped by the cast, and I should confirm the server expects whole units. The remaining missing component types (cards, chip stacks, chat, turn panel) also need to exist for the build to pass. A check should confirm that the project compiles, and that a rebuy still sends availableCash and chips and closes on success.